In hard mode, if the clock runs out just after the hero lands, the game sets up a fresh stick instead of ending the run, so the player keeps playing past the limit. Separately, cherries won during training can be taken back more than once, and the on-screen cherry count doesn't reflect the deduction. Time-up should always end the run, and training cherries should be removed exactly once with the display kept in step.

The hard-mode clock in the update loop only ticks while bGamePlaying is 0 and bFinishedTime is false. At the limit it clamps and ends the run, unless the stick has already dropped; in that case it leaves MoveEnd to end the run after scoring the landing. If the landing came first, bFinishedTime is probably already set by the time ShowLengthText runs, and nothing checks it there. ShowLengthText just sets bGamePlaying to 0 and bStatusIncreaseBridge to 1, arming the next press to grow a stick. I'll make ShowLengthText check bFinishedTime first and call GameOver and return instead of re-arming. The score from the landing is already counted by then, so nothing is lost. I'll also update the clock's comment so it names both places that end the run.

For training, the block that subtracts nAddCherryWhenTrain from NumberCherries never clears the counter. If that path runs again, the same cherries come off a second time. It also leaves the cherryNumber label showing the old total. I'll zero the counter right after subtracting and refresh the label from NumberCherries. Tests should pin down two things. In hard mode, time running out between a landing and the next stick goes to game over. Leaving training twice deducts the cherries only once, and the label matches the stored total.